On machines whose regional settings use a comma as the decimal separator, the chart's daily average drops or misreads results such as "2.5". Every numeric result should count the same way on every machine, so that the plotted averages do not depend on the user's locale.

Right now the filter that picks out valid results calls double.TryParse with no culture, so it uses the current culture. The Select that follows calls double.Parse with CultureInfo.InvariantCulture. These two calls disagree. Under a culture such as German, "2.5" may fail the filter or be read the wrong way, and a value like "2,5" can get through the filter and then throw, or give a different number, in the invariant Parse. So whether a result is kept, and which number it becomes, depends on the machine.

I'll make the TryParse check use the invariant culture, as the Parse step already does. That way the filter and the conversion agree. I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style that the culture-free overloads use, so the only thing that changes is the culture. Something that passes the filter should now never throw in Parse.

The other way would be to make Parse follow the current culture too. I'm not doing that, because the stored results are probably written with a period and the averages should not shift from one locale to another.

CultureInfo is already referenced in this file, but I still need to check that System.Globalization is imported for NumberStyles.

For the test, I'll set CurrentCulture to one that uses a comma for decimals and check that "2.5" is counted and averaged. I'll also check that unparseable values are still dropped and that a bucket with no numeric results still plots as 0.